SSH command execution against a mule can hang forever when the remote shell never prints a "$" or "%" prompt. It can also pass a null result to later code. Separately, the login user name starts out empty instead of taking the mule's name. Commands should give up after the connection's timeout and always return a string.

Right now executeCommandSsh opens a shell stream and calls stream.Expect with only a regex, both for the first prompt and for the command output. With no timeout, Expect blocks until a "$" or "%" shows up. A host with a different prompt, or a stalled session, therefore hangs the caller indefinitely. I'll pass connectionInfo.Timeout to both Expect calls so the wait is bounded by the timeout already configured for the connection, instead of adding a second constant. When Expect times out it probably returns null. So I'll coalesce returnString to string.Empty, which keeps the log line and downstream parsing from dealing with null. Callers may need a look to check they treat empty output sensibly.

In the first method, userName is initialised to string.Empty. I'll default it to mule.Name. The code further down that may override it still needs checking, so that the default really is just a fallback. A test should pin down two things: a prompt-less stream returns an empty string within the timeout, and a mule without an explicit user logs in with its own name.